The page builder's panel settings accept anything for the parent foreign key and for the sorts and filters added to a panel. A wrong object is only caught when the value is used later. These members should take the right kinds of values so that mistakes fail at compile time.

Today ParentForeignKey is declared As Object. AddSort and AddFilter also take Object and pass it straight into SortList and FilterList. Any caller can hand in any value, and whatever reads these lists back probably has to cast late. A bad value fails far from where it went in. Small typed classes now exist in the DesignerUI namespace: SortObject, FilterObject and RecordPanelForeignKey. I'll use those as the declared types. I'm not inventing new parameter shapes such as table, field and direction arguments on AddSort, because that would change every call site's form for no gain.

RecordPanelForeignKey still holds ParentPanelRecordInfo as Object. I leave that loose for now. Callers of AddSort and AddFilter, and code that assigns ParentForeignKey, need a look so they build the new objects. Readers of SortList and FilterList may need their element types tightened too. A test should add a SortObject and a FilterObject and check that both come back from the lists unchanged.